When the player submits the name puzzle, the game starts the Python script and then reads textik.txt after a fixed 250 ms. A slow run can leave stale or missing output behind. Input without a second line or without a double quote throws an IndexOutOfRangeException. A second field shorter than the prefilled text makes Substring throw. The check should read this run's output, and malformed input should fail cleanly instead of throwing.

Right now PlayerName starts the script with Process.Start and sleeps 250 ms before it reads python1/textik.txt. Nothing makes the script finish inside that window, so text11 may hold an earlier run's output. The other console and level scripts use the same sleep pattern with 300–400 ms waits, so I'm replacing it everywhere with a real wait on the process. I keep the Process in a using declaration and call WaitForExit. This still blocks the main thread, just as the sleep did. Moving it to a coroutine or an async path would change the flow more than this fix needs, so I'm keeping the blocking call.

Parsing is also fragile. arr is Name split on newlines and arr1 is Name split on double quotes. arr[1] and arr1[1] throw when the separator is missing. I set GetName2 to 0 when there is no quote. The success condition now checks that both arrays have more than one element before it touches arr[1], so bad input just fails. In the else branch, GetName.Substring(GetName2) throws when the field is shorter than the prefix. Clamping the start index with Math.Min gives an empty name instead. Tests should cover input with no quote, input with no second line, and a second field shorter than the prefix. None of these should throw. They should also check that textik.txt is read only after the script has exited.